The ebx value types compute their FNV-style GetHashCode with a redundant `(int)` cast on the prime (16777619 / 0x1000193) everywhere, which adds noise and suggests the prime needs a conversion. The casts should be dropped across all these types, with every computed hash staying exactly the same, so the code reads cleanly and consistently.

Every GetHashCode here seeds with the FNV offset basis, multiplies by the FNV prime and XORs in each field's hash. The basis, 2166136261 (0x811c9dc5), is larger than int.MaxValue. It is a uint literal, so the `(int)` cast on it is required and has to stay inside `unchecked`, because overflow in a constant conversion or a constant product is a compile-time error. The prime, 16777619 (0x1000193), fits in an int, so the literal is already typed int and its `(int)` cast does nothing. I'm dropping only that cast, in this file's ten mixing lines and across the other ebx types, including hex-literal forms and the one seeded from `2166136261u`.

The results stay the same. The operand types are unchanged, and `*` still binds tighter than `^`. The non-constant `hash * 16777619` multiplications in this method sit outside an explicit `unchecked` block, so they rely on the default unchecked context, as the comment says. That holds only if the project does not turn on checked arithmetic, which I should probably confirm. The constant seed products stay wrapped in `unchecked`. A test should pin known GetHashCode values for a few sample instances and check that equal values still hash equally.